When an object has an empty rn but a dn, we fill rn from the dn by dropping everything up to the last '/'. That breaks for ACI dns whose last segment holds a bracketed dn, such as "uni/tn-a/rsdomAtt-[uni/phys-p]", which yields "phys-p]". Serialized and parsed rn values should keep the whole final segment, "rsdomAtt-[uni/phys-p]", and every class should behave the same way.

Today both WriteXml and the "rn" case in the reader call Regex.Replace(dn, "^.*/", ""). The greedy ".*" runs to the last slash anywhere in the string, including slashes inside square brackets. ACI naming wraps embedded dns in brackets, so those slashes are not segment boundaries. Taking only the text after the final slash by some other pattern would fail in the same way. What I need is the last slash at bracket depth zero. A .NET balancing group does this: push on '[', pop on ']', and use the conditional (?(d)(?!)) so the match can only end at a '/' outside brackets. Nested brackets then work too.

The same expression is copied into many generated classes, so each one needs the new pattern in both the writer and the reader. Other files probably still need a look. The read path still only applies when dn came before rn, and a non-empty rn is left as it is. Tests should check that plain dns like "sys/ethpm/inst/module-3" still give "module-3", that bracketed and nested-bracket dns keep their whole final segment, and that a dn with no top-level slash is left unchanged.